Text added to the message log with an explicit colour through AddText(text, color) is not shown in that colour. The colour argument is dropped and the line gets the default or keyword-based colour instead. Callers should see their chosen colour, and batching should keep counting correctly once a batch is flushed.

AddText(string, QCColor) queues a MessageStruct with a null ColorName and the given QCColor. The display code only picks a colour in these cases: when ColorName is set, in which case it is parsed with QCColor.Parse, or when the text matches one of the WarningStrings, and so on. It never reads msg.Color. Because a QCColor is a value that is always present, I cannot tell "caller chose a colour" apart from "no colour". So I am adding a UseColor flag to MessageStruct. The constructor sets it to false so other callers behave as before, and AddText sets it to true. The new branch goes after the ColorName check and before the warning-string match, so an explicit colour wins over keyword detection but does not override a named colour.

While in the batching loop, I noticed that after flushing with ShowMessage the count resets to 0. The message that triggered the flush starts the new batch, so the count should probably be 1. I still need to check where msgCount is incremented so I don't double-count. A test should check that an AddText colour is rendered even when the text contains a warning keyword, and that batch sizes stay right after a flush.